In the serializer's read path for CPvECompanyDescr, the same three-line "create, register with the reader, assign" sequence appears in three places, and each copy goes through a throwaway local. The result is more verbose than it needs to be. It should be tidied to assign directly while keeping behaviour identical: same instance created, same object noted, same value returned.

Today, in three places the read routine finds `value` still null and builds a new `TheHoldCommon.PvE.CPvECompanyDescr` into a local called `created`. It passes that local to `ProtoReader.NoteObject(created, source)` and then copies it into `value`. This happens in the branch that reads `MapsDescrs`, in the path that skips unknown fields, and after the loop for a message with no fields at all. The local adds nothing. I can assign straight to `value` and pass `value` to `NoteObject`. The same instance is still registered before any field is filled in, which matters if reference tracking relies on the object being noted first.

I could factor this into a helper method instead. I'm keeping it inline because the surrounding code is written as straight-line per-type code, and a helper would change its shape for little gain. The order matters: `value` has to be assigned before `NoteObject` is called with it, and that is the order I'll write it in. A test should deserialize an empty message, one with only an unknown field, and one with `MapsDescrs`. It should check that a non-null instance comes back each time and that the maps are read as before.